In M_GrowthProject, local variables named `transform` hide the MonoBehaviour's own `transform` property. This happens in the bought-state handling and in `showTipPanel`. The shadowing makes the code easy to misread and invites mistakes when someone later means the component's own transform. Remove the shadowing without changing what either piece of code does. Similar code in other models gets the same cleanup.

In the bought-state block, when `isBuy` is "true", the code looks up the "text1" child of `Viewer.BuyBtn`'s parent. It stores that child in a local named `transform`, only to set its UILabel text to "已购买". The label update is used once, so I can chain the Find and GetComponent calls inline and drop the local entirely. Disabling the BoxCollider and setting the sprite to "bt_002" stay as they are. In `showTipPanel`, the instantiated TipPanel prefab also lands in a local called `transform`. I'll rename it to `panel` and return its TipPanel component directly instead of going through a temporary.

Renaming rather than prefixing with `this.` keeps the intent clearer. It also matches how M_TrialTower is being treated, with `item` and `panel`. Behaviour must not change. The panel should still be parented to `SceneConfig.instance().NGUIRoot` with zero local position and unit scale. A quick check should confirm that the tip panel still appears correctly and that a bought project shows the relabelled, disabled button.